When a BOM file is uploaded, any characters outside ASCII, such as accented part descriptions, symbols or non-Latin text, are replaced before the file reaches the service. The uploaded BOM XML should keep these characters intact so the data matches the source file.

Right now the upload path opens the file with a StreamReader, reads it all into a string with ReadToEnd, and turns that string back into bytes with Encoding.ASCII.GetBytes before wrapping it in a MemoryStream for channel.UploadBom. ASCII encoding swaps every character it cannot represent for a substitute, so anything non-ASCII is corrupted on its way to the service. The existing comment even says so. Switching to Encoding.UTF8.GetBytes keeps every character the reader decoded. I'll update the comment to match.

One point I'm unsure of is that Encoding.UTF8.GetBytes emits no byte-order mark, while the XML declaration inside the file might name some other encoding. That would need checking against real BOM files. The reader also decodes with its default, which probably detects a BOM and otherwise assumes UTF-8. A test should upload a file containing non-ASCII text and confirm the bytes sent decode back to the original string.